Two persistence tests write general and event details using hard-coded IDs: country 44, country 7 and event type 4. They only pass when a database happens to already contain rows with those IDs. On a fresh or differently seeded database, foreign-key or lookup rows may be missing, so the tests fail or check the wrong thing. These tests should create the reference data they need, so they run reliably on any database.

In the general-details test, `insuredCountryId` is set to the literal 44. In the event-details test, `eventTypeId` is 4 and `venueCountryId` is 7. Each test then calls `SaveGeneralDetails` or `SaveEventDetails` and reads the stored row back through `Stored`. Those magic numbers quietly assume seeded rows exist in the country and event master tables. That is fragile. A clean test database, reseeding, or another test that deletes or edits those rows breaks these tests for reasons unrelated to what they check.

The other test classes probably already have helpers for this. `EventQuestionTests.NewCountry(bool)` appears to insert a country and return its id, and `EventMasterTests.NewEvent(name)` does the same for an event type. I'll reuse those rather than write new fixtures here, so all the tests create reference data the same way. The bool passed to `NewCountry` probably sets some country flag. I still need to check its meaning: I'd pass false for the insured country (which also sets `otherInsuredCountry`) and true for the venue. I give the event type a unique name via `TestData.Unique`, which avoids clashes between runs. Nothing else in this file needs to change. Any later assertion that compared against 44, 7 or 4 should compare against the generated ids instead; those assertions still need a look.